The xref stream writer still reaches the document's filter and stream-length helpers through a separate `Parser` object. The rest of the codebase now asks the document itself for these values under clearer names. Because this file still uses the old route, it is inconsistent with the other callers and will probably break once those members go away. The writer's output must stay exactly the same.

In both size-calculation paths of XrefStreamWriter2, the writer reads the filter name from `obj.Trailer` through `dd.Parser.GetFilter`. Later it subtracts the old stream length through `dd.Parser.GetLength` before recording `len + 20` for the object. Elsewhere, the filter decoder and the rewriter already query the document directly, with `GetFilterName` and `GetStreamLength`. The old accessors on the parser are probably being dropped, so this class has to follow. I could keep a thin forwarding shim on the parser instead, but that keeps two ways of asking the same question. Calling `dd.Document` directly matches the other callers.

Nothing else in the logic changes. The predictor is still taken from `obj.Trailer.DecodeParms[0]` when present. The subtraction and the +20 stay as they are. The one thing I need to confirm is that `GetStreamLength` returns the same value `GetLength` did, including when `/Length` is an indirect reference. Otherwise every offset after a rewritten stream shifts. A test should write a document with compressed object streams and compare the computed sizes and the resulting xref offsets against the current output byte for byte.